When I turn sounds off in one exercise form and later come back to an exercise I already opened, its menu still shows the old "DISATTIVA SUONI"/"ATTIVA SUONI" text (same for reading help). Each form's menu should match the current settings whenever it is shown.

Today FrmNumeri, FrmLineaNumeri, FrmConfronto and FrmRiordino set the DISATTIVASUONIToolStripMenuItem and AIUTOLETTURAToolStripMenuItem texts from the global suoni and aiutolettura flags only in their Load handlers. Load runs once per form instance, and the navigation probably hides and reshows the same instances. So if the flag changes in another form, the menu on a form that comes back shows stale text. Refreshing the text inside each menu click handler would not help, because the stale form is not the one being clicked. I am moving the text assignment into the handler that restores the position from LayoutManager.LastLocation, which probably runs every time the form becomes visible. The logic stays the same, and I apply it to all four forms so they behave alike.

The menu test should no longer call linea.Show() directly. It should go through BtnAulaPozioni and FrmIntro's buttons the way a user would. After re-enabling sounds in FrmLineaNumeri, it should return to FrmNumeri and assert that its menu now reads "DISATTIVA SUONI". Under the old code, that assertion would fail.